Cloning an ONU Capabilities 3 extended attribute value gives an incomplete copy. Only the IPv6-aware flag and the power control type come across. The cached width and any unparsed trailing bytes revert to defaults. A clone should fully match its source, including unparsed data.

Right now CloneSpecific on TelbezoExtAttributeValueOnuCapabilities3 creates a fresh instance and copies only IsIPv6Aware and PowerControlType. A comment even says the width cache and the unparsed bytes keep their defaults in the clone. So when a parsed value carrying extra bytes is cloned, the copy loses them. If that copy is later re-serialized or compared, it probably differs from the original. Its widthCache also no longer matches the source's.

The fix is to copy widthCache directly and give the clone its own ReadOnlyCollection<byte> built from a fresh array of unparsedBytes. That way the two instances do not share a wrapper over one list. I can set these private fields because the assignment sits inside the class. I still need to check that unparsedBytes is never null; otherwise ToArray throws. The comment needs updating too. A test should clone an instance parsed with trailing bytes and assert that the width and unparsed bytes match the source.